The LS2100 general view's summary text box has two problems. First, the "Product Version" and "Online" labels are hard-coded English strings, while the "Name" label next to them comes from the resource files. Those two labels therefore do not follow localisation. Second, the summary is only rebuilt when the device's online state changes. After something like a firmware upgrade changes the product version, the summary keeps showing the old version until the view is reopened. The summary should use resource labels and should refresh when the component itself changes. The IP-address reachability warning also needs to compile against the current Tristate enumeration names.

LoadSummaryView builds a read-only multiline TextBox. The Name label comes from GlobalResources, but "Product Version: " and "Online: " are literal strings. I will take those two labels from LS2100ComponentUIResources as ProductVersion and Online. Those entries probably need adding to the resource file if they are not there yet, so I need to check. The separator ": " stays hard-coded, the same way it is for Name, so the text layout does not change.

The update handler refreshes m_DevicePropertyGrid on every call. It reloads the summary only when the UpdateFlag carries CH_DEVICE_ONLINE_STATE. A firmware upgrade changes ProductVersion without touching the online state, so the summary goes stale. I could reload the summary on every update, but that would rebuild the TextBox and reparent it to m_RightPanel each time, which is wasteful. Instead I will widen the mask so that ComponentChanged also triggers a reload. ComponentChanged is meant to signal exactly this kind of device-level change. The comment above the check needs the same update. I should also make sure the upgrade path actually raises ComponentChanged; that still needs a look.

In the IP-address change check, the comparisons use Tristate.True, Tristate.False and Tristate.Unknown. The enum members are TRISTATE_TRUE, TRISTATE_FALSE and TRISTATE_UNKNOWN, so I will use those names. The logic stays the same. The warning is given only when the old address is reachable. It then picks the "not reachable" message or the "may not be reachable" message depending on the result for the new address.

For tests, the summary assertion should be built from LS2100ComponentUIResources.Online plus ": " plus GlobalResources.No, not from the English literal. The upgrade test should check that the general view's DetailView text contains the ProductVersion label followed by the new version. That pins down the ComponentChanged refresh. The IP-address test currently assumes 10.1.1.1 is unreachable from the test machine. It would be more robust to pick a /8 that none of the machine's IPv4 addresses uses, and that is also outside the gateway's /8.